When the dialog loads existing data, the self-weight checkbox can be enabled even though the equivalent-nodal-force option is off, or the reverse. The two only line up after the user clicks the equivalent-force box. They should agree as soon as the data is loaded. Separately, the load-set and function sub-dialogs opened from this form should be released after they close.

Data2Dlg copies instcs.bEqNodalForce and instcs.bSelfWeight straight into chkEquForce.Checked and chkSelfweight.Checked. Setting Checked in code does not raise the click handler, so the code that normally switches chkSelfweight.Enabled never runs on load. The existing comment even admits that the two checkboxes can disagree until chkEquForce is clicked. The simplest fix is to set chkSelfweight.Enabled from chkEquForce.Checked right after both values are assigned, and to reword the comment. Calling the click handler by hand would also work, but it probably does more than toggle Enabled, so I avoid it. A test should load data with bEqNodalForce false and confirm that chkSelfweight is disabled, then load it with true and confirm it is enabled.

The other issue is in the button handlers. They create LoadSet and BaseFunction and call ShowDialog, but never dispose them. A form shown modally is not disposed when it closes, so each click leaks one. I dispose each one right after ShowDialog returns.